The CM screen builds every file path by gluing strings together with a backslash. That covers the device CM folder, the temp folder under the project, library files, the numbered encoded files, the delete path, and the name picked from the Open dialog. On a host that does not treat backslash as a separator, those paths point to nothing. Drive checks, deletes, transfers and adding a CM from a browsed WAV all fail. The CM screen should build and split paths so they work there too, matching the work already under way in the BGM and device-access screens.

Today this screen treats the backslash as the only separator. `_deviceCmDir` is `\CM`. The temp folder is `ProjectPath` plus `\TMP`. Library and encoded file names are joined with `"\\"` or `@"\"`. The drive check appends `\` to the tile title. When a WAV is browsed, the dialog result is split at the last backslash to get the initial directory, the file name appended to the CMLib folder, and the cell value in `grdOriginalCM`. Every one of these assumes Windows separators. A backslash that is not a separator becomes part of the file name, so `Directory.Exists` and `File.Exists` come back false and the screen shows `MSG_OCM_NO_DRIVE` or refuses to delete.

The sibling screens are being moved to forward slashes. The BGM screen's `_tempDir` and `_deviceBgmDir` and the DeviceAccess `_tempDir` and drive checks are switching over, and those files now alias `DriveInfo` to `SourceLibrary.Com.DriveInfo`. So this is probably part of running on a Unix-style host. I want the CM screen to follow the same convention, so a device path built here matches what the other screens build.

I could rewrite each site with `Path.Combine` or `Path.DirectorySeparatorChar`, and for splitting the dialog result, `Path.GetFileName` and `Path.GetDirectoryName` would be tidier. But the code is written as literal concatenation throughout, and the BGM screen is being changed by swapping the literal. Doing the same here keeps the two screens parallel and the change small. It also works with Windows file APIs, which accept `/`, so drive titles like a drive letter plus `/` still resolve there. The spots are the `deleteFrom` path, the drive check, `tempDir` and `encodeDir` in both transfer paths, the `localFiles` and `msgString` building, and the three `LastIndexOf` calls in the browse handler.

The browse handler is the part I trust least. `LastIndexOf(@"/")` assumes the dialog hands back forward slashes. If it returns backslashes, the index is -1. Then `Substring(0, -1)` throws, and the later `Substring(-1)` would throw as well instead of giving `/name.wav`. That needs a look on each target platform, and splitting on either separator may be worth considering. `LibraryDirectory.Equals(encodeDir)` compares two strings, so if `LibraryDirectory` still carries backslashes while `encodeDir` now uses `/`, that comparison can silently stop matching.

`_cmListDir` and `_cmFileName` keep their backslashes, and the BGM screen leaves `_bgmListDir` and `_bgmFileName` alone too. I need to check how those are used, probably for list-file locations, and whether they also fail off Windows. The `_tempDir` constant on this screen still reads `\TMP` even though the transfer code writes `/TMP` inline, so anything else using the constant needs checking. Other screens in the project that build CM or BGM paths, and whatever produces `CmDir` and `LibraryDirectory`, should follow the same convention.

A test should pin down the exact strings built for a given drive title and project path. That covers the encoded file names under the device CM folder and the temp folder, and the library path for each non-empty slot. It should confirm that deleting a row targets the library file, and that browsing a forward-slash path gives the right initial directory, copy target and grid cell name. I would also feed the browse handler a backslash path to see what happens.